The Caesar main menu (Caesar.Form1), which the combined program runs last and whose closing ends the program, should open the right screen from every item under CSI. Caesar, Playfair, ADFGVX, Homophonic, ACA Homophonic and Enigma, each with its "din fisier" variant, must open the shared encryption or decryption screen it names. Today its handlers refer to form names the combined program does not resolve correctly.

The menu handlers in Caesar.Form1 probably still create forms by their old local names: Criptare_Caesar, Decriptare_Cezar_fisier, PlayfairC, PlayfairD, the ADFGVX_* names, Cript_Homophonic_fis, Homophonic_Decriptare, the ACA_Homopho_* names and Criptare_Enigma. Those names need to lead to the shared screens now: the frm*Criptare and frm*Decriptare forms in CSI_Algoritmi, Caesar.Homophonic_Criptare, CSI.Homophonic_decript, and Laborator1.Homophonic_criptare and Homophonic_decriptare. Rather than rewrite every handler body, I add file-level using aliases that map each old name to its shared form. The handlers stay untouched. A "din fisier" item maps to the same form as its plain counterpart, and Enigma's single form serves both of its items. The other main menus get the same kind of aliases in their own files. Aliases are per file, so reusing a name like ADFGVX_Criptare with a different target elsewhere does not clash.

One case differs: Homophonic "Decriptare din fisier" has to open Caesar.Decript_Homophonic_fis, so it gets no alias. A type declared in namespace Caesar is found before a file-level alias. So I still need to check that no leftover Caesar type carries one of these alias names, or it would silently win. The test should walk every CSI path of this menu and assert the exact type of the form it opens, including each file variant.